The test methods across the game's test suite carry prefixes like J22_, J29_ and J32_, and one class summary still says "(J36-J41)". These are codes from some outside numbering that a reader of the tests cannot use. The wanted outcome is that test names and summaries say only what behaviour they check, so test reports read plainly and names no longer depend on that numbering.

In LevelEndTests every [Fact] method name starts with a J-number code: J22_ on the delivery and restart tests, J29_ on the first-crash popup test, J32_ on the sounds test. The rest of each name already describes the behaviour, for example DeliveringEveryDiscEndsTheLevelWithPointsAndUnlocksTheNext. The prefix only groups tests by an external item number that nothing in the code explains. The clean fix is to drop the prefix and keep the descriptive part unchanged. I won't rename the tests further, and I won't move the grouping into traits or comments, because the class names (LevelEndTests, ChamberTests, OnlineTests, StoryTests) already group them.

The same cleanup has to cover the sibling test classes. That includes ChamberTests, even its [Theory] LaserCrashesTheShipUnlessItsShieldMatches, plus OnlineTests, StoryTests and probably others, along with the StoryTests summary comment that lists "(J36-J41)". Some names share a prefix, such as the three J9_ or the two J41_ tests, so I need to check that no two methods in one class end up with the same name. The test bodies stay as they are. No new test is needed; the suite should still build and run with the same number of tests. I still need to check whether any filter, script or documentation selects tests by a J-prefix.